Door creation does not build: Door.Create passes named arguments that do not match the current parameter names of the wall-opening cut and custom-property constructors. The comments also claim that creating a door changes the host wall's geometry, which misleads callers about where the opening actually gets registered. Doors should build again, their cut should start at the floor, and the comments should be accurate.

Door.Create builds a WallOpeningCut and names its last argument MinimumClearanceMeters. CreateSwingDirectionProperty builds a CustomProperty with BimPropertySetName. Neither name matches the constructors now, and the new Archway code and other callers use propertySet for CustomProperty. I rename the swing-direction argument to propertySet and keep "Pset_DoorCommon". For the cut, the named argument probably skipped the sill-height slot before the clearance. I pass 0d for the sill explicitly, then the minimum clearance positionally, as Archway.Create does, so the door opening starts at the floor.

The old comment before AddOpening says the cut "stays registered on the wall." WallGeometry is immutable, so AddOpening only checks the cut against the host wall, and the placement service does the registration. I am correcting that comment and the file header to say the door "checks" the opening, not "cuts" it. Tests should cover three things: a created door's cut has a zero sill height and the clearance from the definition; the swing property lands in Pset_DoorCommon and SwingDirection reads it back; and Create alone leaves the host wall's registered openings unchanged.